The boost screen does not show how much a boost adds, and a boost given to the player for free (not bought in the shop) has no clear path into play. The screen should show the bonus as a percentage, and a granted "slower" boost should raise the limit.

Today this test opens the boost menu from the shelter, buys the health boost, and checks that the boost screen is shown, money drops to 240 and the boost is owned, and that after it is used the health boost is 20, player max health is 120 and the boost is no longer owned. Nothing checks what the boost view displays. Nothing covers a boost the player receives without buying it, which rewards and other flows probably need. I want the view's "Boost/value" label to read "+20%" for the health boost, which matches 20 extra on a base of 100 max health. I also want a way to grant a boost directly through IBoostCommand, for example AddBoost("slower"), alongside Buy.

I grant "slower" right after the purchase and before the money check. That way the test also pins down that granting is free: money must still be 240. After the boost is used, which probably happens in a mission run between those steps, ILimitData.GetLimit() should return 25, showing that the granted boost took effect just like a bought one. I should check how AddBoost interacts with ownership. A boost that is already owned should probably not be stacked twice, and the view formatting and limit calculation still need a look.